The bundle party view needs to keep tracking parties joining or leaving a bundle, and to stop tracking them on unload. The bundle's party collection is probably now typed without a directly reachable `CollectionChanged` event, so the view must still get those notifications.

On load, the view subscribes `BundlePartyView_CollectionChanged` to `Model.Bundle.Parties.CollectionChanged`. It then walks the parties already present to create their panels. On unload, if `Model.Bundle` is not null, it detaches the handler. Both places reach the event straight through the `Parties` property. That probably no longer compiles, because the declared type of `Parties` seems not to expose the event, even though the object behind it still raises collection notifications. I will cast `Parties` to `INotifyCollectionChanged` in both the attach and the detach, so they stay symmetric.

I am choosing a hard cast over `as` with a null check. A collection that silently stopped notifying would leave new parties without panels and be hard to spot. An `InvalidCastException` makes that mismatch obvious instead.

A test should check that a party added after load gets a panel. It should also check that after unload, further changes to `Parties` no longer reach the view's handler.